Line detection gets the top and bottom edges of the image wrong when it walks a packed 1-bit bitmap. This cuts traces short or lets them run past the last rows. When the column scan moves across a byte, it also reads pixels from the wrong byte. Detected lines should follow the real pixels up to the true image borders.

In this routine `rowPos` is a byte offset into the packed bitmap, a row index times `nWidthByte`. The edge checks compare it straight against row counts: `rowPos < 1` and `rowPos == height - 1`. So the top check is true only at offset zero, and the bottom check almost never matches an actual offset. The walker can then step above or below the image. I'll divide by `nWidthByte` before comparing. For the bottom I use `>= height - 2` instead of an exact equality, so it also stops one row early. That is probably because the following code looks at the row below, and it protects against landing past the edge, not only exactly on it.

The byte index for the bit loop is worked out from `right / 8 - 1` and then incremented. That just gives `right / 8`, and it has nothing to do with the column being examined. Computing `currentColumn / 8` picks the byte that actually holds the pixel. A test should trace lines that touch the first and last rows, and lines that cross a byte boundary in columns. Other places that mix byte offsets and row indices still need a look.